The test helper that resets the Tile mixer form only forces English and clears the four lock checkboxes. Other settings, such as colours changed by one test, carry into the next. Every test should start from the application's real default settings so results do not depend on test order.

Right now Reset runs on the UI thread. It sets RadioButtonEnglish, unchecks CheckBoxProtectROMsList and the three other lock boxes, and then clears each section whose clear button is enabled. That covers only the options I listed by hand. New tests change more state. The settings test clicks ButtonROMsListBackColor and expects the default background to be white. A test that leaves the list colour or join-buttons state changed would leak into the next one. Adding more assignments to the hand-kept list would keep drifting from what the form treats as default.

So I'll have Reset click ButtonLoadDefaultSettings and rely on the app's own default logic. I need to check that it restores English and unlocks the sections, because the clear steps after it only fire when their buttons are enabled. The settings test that asserts the white default pins down only the default list colour.